Matching products against the reference data with a cost tolerance ("UpdatePartCostWithin") fails on machines whose culture writes decimals with a comma, such as German. A tolerance like 10.5 should give the same matches on any machine, whatever the regional settings. This matters because customers run the service under many locales, and on those machines the lookup now returns an error rather than the match. When the lookup does fail, the databases it opened should be closed, not left open. The tests should also pin down that repricing with a UID range touches only products in that range.

In getProductMatchesFromReferenceDX the cost-tolerance filter is built as SQL text. sCost and UsePF go in through Conversions.ToString, which follows the current thread culture. Under de-DE, 10.5 becomes "10,5". The Access query parser cannot read that as a number, so openReferenceQuery fails and the method returns its "!" error. I will format the three values with ToString(CultureInfo.InvariantCulture), which always gives a period and no grouping separators. A parameterised query would be cleaner, but openReferenceQuery takes a finished filter string, and that refactor reaches further than this fix needs. Switching the thread culture inside the method would leak into callers, so I rule that out. I should still check how UsePF is parsed out of optionsDX, since culture-dependent parsing there would cause the same kind of trouble from the other side.

While I'm in the method, the success path closes recordsets and then databases, but an exception leaves everything to the runtime. I will initialise PADB and PBSdb to null and close whichever is non-null in the catch. Closing a database takes its recordsets with it. I will also update the comment about cleanup to match.

For the test, the method is private, so I will call it through reflection. I will set the thread culture to de-DE, and a finally block restores the old culture so other tests are not affected. The test passes "P-5" with a tolerance of 10.5 and asserts that the result contains the PartCost match for row 1. I will also add a repriceProducts call on a fresh shop with UIDRange "2-3" and check the resulting Price2 values for parts A and B.